The job test for 13-31 本支店合併 only gets as far as adding the branch 1002 to 合併する顧問先 through the client-select dialog. It never runs the merge. We should also show that with months 4 to 4 entered, F10 開始 (answered Yes) moves the branch's April voucher into the head client's journal and ends with 処理が終了しました。. Without that, a broken merge would go unnoticed even though the screen opens cleanly. The test must leave the database as it found it, so that other tests sharing the seed are not affected.

The current test sets up a BMenuJob whose dialog handler waits for frmZaiSpKomonsakiSelect, reads the listed client, presses select-all, and confirms with key 10. The screen callback then clicks btnAdd and reads the first row of dgdCmmKomonsakiInfo into `added`. The test asserts two things: no errors and no messages at all, and the two expected strings. That proves the selection flow works, but the 開始 path that actually merges data is never exercised.

To exercise the merge, the branch needs something to merge. I don't want to depend on the seed containing an April voucher for NaibuID 2. Instead I insert one myself into M_ZaiShiwakeDenpyo on Pap05DB: JimushoID '0001', NaibuID 2, dated 2026-04-17, with the odd amount 3131 on 借方, 貸方 and Kingaku. That date falls inside the fiscal year the dialog already shows (R 8. 4. 1～R 9. 3.31), so month 4 covers it. Because 3131 is distinctive, a single count of rows under NaibuID 1 with Kingaku 3131 tells me whether the voucher was merged into the head client. I open the connection through Connection.Create so the test uses the same database the application uses.

After the add step, the screen callback types "4" into txtTsukiAppoint inside both uclFromMonth and uclToMonth. I reuse the typing helper from J02SwJobTests rather than setting Text directly, so the control's own input handling runs. Then I press F10 on the screen. The Yes answer to the start confirmation and the final notice are probably captured by BMenuJob into Messages. That is why the old assertion that no messages appear has to be split. Errors must stay empty, and Messages must hold exactly two entries: the first containing 本支店合併を開始します。 and the second containing 処理が終了しました。. If an extra warning appears, the count check fails and the joined text shows why.

Cleanup matters because the seed is shared. The run and the count query go inside Try. The Finally block deletes every M_ZaiShiwakeDenpyo row under JimushoID '0001' with Kingaku 3131. That removes both my inserted branch row and the merged copy. It also deletes M_ZaiHonshitenGappeiKomonsaki rows for NaibuID 1, because the merge probably records the chosen branch there and a leftover row would change what later runs see. I take the count before cleanup and keep it in `merged`, then assert after the Using block ends, so a failed assertion never skips the cleanup.

One edge case is the amount filter. The delete relies on 3131 being unique in the seed. The count must equal exactly 1, which also catches a merge that copies the voucher twice. Another is the local name inside the callback. The grid variable was called `merged`, which would clash with the new outer `merged` holding the count, so I rename it to `list`. I also rename the test to TheBranchIsListedAddedAndItsVoucherMerged and extend the doc comment to describe the F10 step.

The test should pin down the following: the listed and added strings stay unchanged, there are no errors, there are exactly the two expected messages in order, and exactly one 3131 voucher ends up under NaibuID 1. Whether the merge also deletes or flags the branch's original voucher is something I'd need to check in the merge routine before asserting anything about NaibuID 2.